The test project sets up the program's process-wide singletons in several different ways. One helper is named after a single group of tests, and other classes each do their own partial setup. That setup is fragile and depends on the order tests run in. I want one shared test setup that every test uses, and the tests should not run in parallel against the shared state.

Today the SFV and MD5 checksum tests in this file call PartDTestEnv.Init and PartDTestEnv.NewTempDir. That helper lives beside the par2 repair tests and only fills a singleton when it is still null. NntpEncryptionTests, NewsServerListTests and ResourceDataTests each keep their own copy of the AppConfig guard, and the config each one ends up with depends on which test class runs first. Only some classes share the "AppConfig" collection, so others can run at the same time and race on Program.CfgPath or AppConfig.Instance. I am replacing these with one general TestEnv that sets everything up once, under a lock, and unconditionally. It also covers the partner and AccountManager singletons that Main sets. Because the singletons are process-wide, I am turning off test parallelization for the whole assembly instead of keeping the collection attributes.

In this file the change is only a rename: both tests switch to TestEnv.Init and TestEnv.NewTempDir, and the checksum assertions stay as they are. Every other caller of PartDTestEnv has to move too, including the yEnc, par1, joiner, nzb and bin-dir tests. A full test run should pass no matter which test class goes first.